Downloading a shared room map from the main menu misbehaves on repeat use. After one download, later downloads can fire their completion and progress handlers more than once, and the overwrite-room dialog reacts again on later closes. A stale saved game from an earlier download can also linger while a new one is running. The decompression step only moves the loading bar to a low cap. Each download should run its handlers exactly once, start from a clean state, and show sensible progress.

Right now the MainMenu subscribes to FileHelper.Instance's DownloadFileCompleted and DownloadProgressChanged events before downloading a map. Once the download finishes, FileHelperOnDownloadDataCompleted subscribes to DecompressProgressEvent and builds a SavedGame from DecompressMap. None of these subscriptions is ever removed. FileHelper is a singleton that outlives the menu, so every later download adds one more copy of each handler. The completion handler then runs several times, which means decompressing and building SavedGame several times, and the progress handlers stack up. OverwriteRoomDialogWndClosed has the same flaw: it stays subscribed to DialogWnd.Closed after it handles a result, so the next unrelated close of that dialog runs it again.

My fix is to unsubscribe as soon as each event has done its job. In the completion handler I drop the download-completed and download-progress handlers first. I keep the decompress subscription only around the synchronous DecompressMap call and remove it right after. The overwrite handler removes itself from DialogWnd.Closed right after playing the button click. I also add unsubscribes to the teardown method that already unhooks the progress bar's cancel handler, guarded by a null check on FileHelper.Instance, so that destroying the menu mid-download leaves no dangling delegates on the singleton. Removing a handler that isn't subscribed is harmless in C#, so unsubscribing twice is fine. Before calling DownLoadMapFile I set SavedGame to null, so that code checking SavedGame never picks up the previous map while the new one is loading.

The decompress progress cap goes from 20 to 30, which gives the bar more room during decompression. A test should run two downloads in a row and check that the completion handler runs once each time and that SavedGame is rebuilt once. It should also close the overwrite dialog twice and check the handler fires only once.